On the end screen, clicking the tab that is already open (the local or the online scores tab) loses scroll positions. The open list jumps to an old offset, and the other tab's saved offset is overwritten. Clicking the active tab should change nothing.

The two tab buttons share one `scrollPosition`. Each click handler sets `endscreen_mode`, stores the current offset as the outgoing tab's offset, and loads the incoming tab's offset. The handlers never check which tab is already open. Say mode 0 is showing and its button is pressed again. `scrollPositionOnline` then gets the local list's live offset, and `scrollPosition` is reset to `scrollPositionLocal`, which is stale. The mode-2 button has the same fault the other way round. So a harmless-looking click corrupts both offsets.

The simplest fix is to run each handler only when the tab is actually changing. I add `endscreen_mode != 0` or `endscreen_mode != 2` to each `if`, after the `GUI.Button` call. Because the left side of `&&` is evaluated first, the button is still drawn every frame. An early return would skip drawing the rest of the GUI, so I avoid that. If `endscreen_mode` holds any value other than 0 or 2, both buttons act as before.

A test should switch to the online tab, scroll, and click the online tab again. The offset should not change. Switching to local and back should then restore each tab's own offset.